Grammatical case values are referred to under an inconsistent mix of Cyrillic and transliterated names, such as Rodit, Imen and Родительный. I want one readable English naming used everywhere, without changing any generated claim or notice text.

In this creditor-claim code, the creditor's genitive name is built with Padezh.Rodit and the manager title with Padezh.Imen. Neighbouring claim code asks for the same cases as Padezh.Родительный and Padezh.Именительный. Other controllers also use Cyrillic members such as Предложный, ВинительныйПадеж and ДательныйПадеж, and AgendaItemType has Cyrillic members too. Rodit and Родительный probably mean the same case, but nothing in the names makes that clear, and readers who do not know Russian cannot tell the cases apart.

I am settling on English case names: Genitive, Nominative, Accusative and Dative. Where the prepositional case is used, I name it PrepositionalNoPreposition, which states that no preposition is added. Every call site has to move to the new names, including the AgendaItemType defaults in the meeting code. The rest of the project still needs a search for leftover old names.

Only the names should change, so behaviour should stay exactly the same. A test should check two things here. A Person contact's full name still comes out in the genitive, while other contact types keep the lastname unchanged. GetTitle still returns the nominative title.